The field UI controller drives its pooled coroutine lists by calling Run on the list itself in its wait loops. Running a pooled list should go through the same coroutine helper that pools it, so there is one consistent entry point for building and stepping these lists.

Right now the controller adds coroutines to corList and colList with cCoroutine.Pool. It then waits in loops that call Run on the list object and yield null until Run returns false. That happens in three places: after the command detail create, after the atlas loads that must finish before the thumbs are shown, and after releaseAtlas for each samurai thumb. Pooling goes through cCoroutine, but stepping goes through the list, and I want both to use cCoroutine.

I'm switching each loop to cCoroutine.Run(list) and leaving the loop shape as it is. The ordering comments depend on it. The Awake-triggering instantiation has to wait for the pooled loads, and the thumbs must not appear half loaded. cCoroutine.Run needs to keep the same semantics: step every pending coroutine and return true while any is still running. That lives in another file, and I still need to check it. Any other caller of the list's Run probably needs the same update. A test should check that the instantiation and the thumb display happen only after every pooled coroutine has finished.